In the editor, the Spotlight tool has its own style combo for blackout or blur, but the redact style it uses comes from the Redact tool's choice. Picking blur in the Spotlight combo is ignored. Switching to Spotlight should use the style its own combo shows, and Redact should keep its own choice, so neither tool changes the other.

The tool-switch handler sets which combos are visible: ShapeCombo for Shape, SpotCombo for Spotlight, SeamCombo for CutOut. It never touches Surface.Style.Redact, so the style stays at whatever RedactChoice last set, and the property reader assigns RedactChoice without checking the tool. Spotlight and Redact share one Redact field but have two combos. So when the tool changes, the field has to be set from whichever combo now shows. For Spotlight I read SpotCombo's selected item tag: "blur" gives Blur, and anything else gives Blackout. Every other tool gets RedactChoice. I do this before SyncToolUi and RebuildQuickStyles, because they probably read the style. Adding a separate spotlight field is the other option, but it would touch the renderer and the saved format, so I keep the shared field.

The reverse path also needs work. When a style is read back for Spotlight, it has to select index 0 or 1 in SpotCombo instead of RedactCombo. The style reader must also stop overwriting Redact while Spotlight is active. A test should switch between Redact set to Pixelate and Spotlight set to blur, and check that each tool keeps its own style.